The player and the tests start every run with empty PlayerPrefs. Anything the game keeps between launches therefore never builds up. For example, the app-started event's launch count should read 1 on the first launch and 2 on the next one on the same device. The wanted outcome is that a run can continue from an earlier run's saved data, as on a phone. Separately, an error logged with Debug.LogError should reach crash reporting with its message and the stack of the code that logged it, as thrown exceptions already do.

Today RegisterIntro calls Host.Reset() with no arguments, and RunIntro builds on it. Every test gets a fresh world, and PlayerPrefs never outlive it. Host.Reset is gaining a data folder argument; the player passes a fixed folder under LocalApplicationData so prefs survive between its runs. I want the test helpers to accept an optional dataFolder and hand it straight to Host.Reset. With null, Reset uses a fresh folder, so every existing test stays isolated without edits. A test that shares one fixed folder would risk clashing with other tests and with leftovers from earlier runs, so the launch test makes its own folder under the temp path, named with a new Guid.

The launch test loops twice over the same folder. Each pass calls RunIntro(folder) and then Facade.OnApplicationStart(). It takes the single EventAppStarted event and reads its "count" property. The counts must come out as 1 then 2. That proves both that the count is written to PlayerPrefs and that a second Host.Reset on that folder reads it back. The expected values are boxed ints compared as objects, so the stored property has to be an int. A long or float would fail the test even with the right number. The temp folder is not cleaned up afterwards. That is tolerable, but it probably deserves a look.

The second test covers Debug.LogError. After the intro runs, logging "bad" must produce SendDetailsToCrashLytics with "bad" as the first argument. The second argument must contain this test method's name. That pins the stack to the caller's frames, not an empty string and not a trace that only shows the logging machinery. It matches the existing check for logged exceptions.